A couple of color-mixing helpers in TestColor are cluttered with leftover work. ColorMixing6 computes per-channel products into locals that are never used. crColorBlend copies every channel through pointless float casts, divisions by 1 and multiplications by 1. The code should be tidied so each helper reads plainly. Every helper must return exactly the same colors as it does today.

ColorMixing6 declares r1, g1 and b1 and fills them with the products of matching channels, then ignores them and returns c1 * c2. Unity's Color multiplication already does that component-wise product, so the locals are dead and can go. crColorBlend has the same kind of noise. Color channels are already floats, so every (float)x / 1 on the way in is a no-op, and so is every (float)(x) * 1 on the way out. I'll read a1 and a2 straight from cor1.a and cor2.a and keep the combined-alpha formula a1 + a2 - a1 * a2 and its comment. I'll pass cor1.r, cor2.r and the other channels directly to crCalculateBlend and build the result as new Color(r3, g3, b3, a3).

Rewriting the blend to use Color arithmetic, or folding crCalculateBlend inline, would be tempting, but that goes beyond cleanup and could change the floating-point results. So I keep the per-channel calls as they are. Since dividing or multiplying a float by 1 is exact, the output stays identical, including for alpha values of 0 or 1. A test should blend a few colors with mixed alphas, such as 0.5 with 0.5 giving alpha 0.75, plus fully transparent inputs. It should check that ColorMixing6 matches c1 * c2.